Five pads — Share, Acquired Item, Buy Sausage, Sau and the game-start pad — are left out of the menu's list of pad types. Their behaviour therefore differs from the registered pads. All five should be handled the same way as the other menu pads.

The file keeps a static array of pad types in namespace Start. It currently holds Pad_ConfirmDialog, Pad_Package, Pad_VersionUpdate, Pad_Set, Pad_Shop, Pad_achievement, Pad_AdventrueRecorda, Pad_Prewarprops, Pad_Nest, Pad_Pet, Pad_RedeemCode, Pad_TakePhoto and Pad_Training. The generic MenuPad<T> helper, constrained to PadBase, forwards to a non-generic MenuPad taking the UIManager, canvas, type and an active flag. This list is probably what decides which pads get created or managed up front. Pads missing from it fall outside that handling, so Pad_Share, Pad_AcquiredItem, Pad_BuySausage, Pad_Sau and Psd_gameStart need to go in. Appending them to the existing array is the simplest fix. It keeps one source of truth and avoids special-casing each pad at its call site.

The name Psd_gameStart breaks the Pad_ naming pattern, and I don't know why. I still need to confirm that it and the other four derive from PadBase and have prefabs or resources that the loading path can find. That loading path probably changes in other files. A test should confirm that each of the five new types resolves through MenuPad and comes back with the requested active state.